Some of the shared administration client types now live in a different namespace, and the support contact type enum has moved too. The modal dialog controls no longer resolve these names and fail to build. They need to compile again and behave as before, without stale or unused imports.

This modal dialog file imports PellaLor.Common.Web.Controls.Administration.Client and the two DirectoryService namespaces. The client types it uses have moved to PellaLor.Common.Web.Administration.Client, so I add that import next to the old one. I keep the old import because the file probably still uses other types from it. I drop the DirectoryService and DirectoryService.Authorization imports, since nothing here seems to need them any more. I should still confirm that with a build before deleting them.

SupportContactTypeEnum now lives in PellaLor.Common.Web.Administration. I could fully qualify every use, but a using alias pins the name in one place and avoids a likely clash with a same-named type in another imported namespace. Most of the sibling modal dialogs need the same new import, and some need their own unused-import cleanup. A clean compile is the main check, plus confirming the dialog still resolves the intended enum values.